The race helper in the test base class gives nothing back, so a test cannot check what happens as a race starts, such as the intro animation the player camera plays. It also waits only briefly after Start, which may not be long enough for the race scene to settle before tests inspect it. Tests need the start-up output, and a little more settling time.

Right now Race loads the menu, clicks through mode, track and class, sets kartClass in PlayerPrefs when the class is neither 1 nor 3, and then calls Run("click Start", "wait 0.02") and throws its output away. Run already returns what the commands printed. That means anything logged while the race is starting, such as an "[animation] Player_Camera plays ..." line, is lost before a camera test can look for it. Re-running "show" afterward doesn't help because that event has already happened.

The simplest fix is to have Race return the string from that final Run. Callers that ignore the result keep working, and the new camera test can assert on the intro animation name for each track. I'm also raising the wait from 0.02 to 0.06, probably so the race scene's start-up work has happened before tests look at the scene. Every race test shifts slightly in time because of this, so later timing waits in lap and camera tests need to be written against the longer start. A test should pin down that each track's intro name appears in what Race returns.